Every scene builder makes its own blank placeholder sound, and the lengths disagree. The typing scene's background music is only half a second, and the toride in-game bgm is half a second while its menu bgm is sixty seconds. Background tracks should be long enough to behave like music, short effects should stay short, and one shared helper should define placeholder sounds for every scene.

Right now TypingScenes and BardFlyScenes each carry a private Clip(name) that calls AudioClip.Create with 22050 samples at 44100 Hz, so every clip is half a second long. TorideScenes skips a helper and calls AudioClip.Create inline. Its menu bgm uses 44100 * 60 samples, but its game-scene bgm uses 22050. So the "bgm" clip on the typing board's Main Camera and the toride game bgm end almost at once, while the toride menu bgm runs a full minute. Any script that waits on or loops the music therefore sees a different clip length depending on the scene. The fix is one public helper on Host, Clip(name, seconds = 0.5f), which computes (int)(44100 * seconds) samples, mono, 44100 Hz. The half-second default keeps the short effects as they were, and the bgm calls pass 60.

I put the helper on Host rather than leaving copies in each scene class, because the copies are what drifted apart. Afterwards I delete both private Clip methods and point every call site at Host.Clip. Other scene files probably make their own clips too and still need a look. A test should check that the bgm clips come out at 60 seconds, 2,646,000 samples, and that effects such as "start", "hit" and "select" keep 22050 samples.